The level meter misbehaves when its channel count changes after it has already been laid out. If the control keeps the same size, it holds on to the old per-channel bitmap layout, so the new channel count never shows. Until it is rebuilt, level updates and peak decay still walk the new count against the old per-channel state. That can read past the end or skip channels. Changing the number of channels at runtime should redraw the meter with the right number of bars.

Today ArrangeOverride skips rebuilding once the first arrange has run, provided LayoutRoot's ActualWidth and ActualHeight match the stored _Width and _Height. Channels does not count as a reason to rebuild. Setting a different Channels at the same size therefore leaves the bitmap and the _CI array sized for the old count. Meanwhile the peak-decay loop and the level-update loop iterate `c < Channels` and `i < Channels`, and then index _CI (and Levels). If Channels grows, _CI[c] goes out of range. If it shrinks, the extra bars simply freeze. I am adding `_CI.Length == Channels` to the early-return test, so a changed count forces the rebuild, which splits the height into n bars with gaps.

The rebuild only happens at the next arrange, so there is a window where Channels already holds the new value but _CI still reflects the old bitmap. I make both loops run to `_CI.Length` instead of Channels, so they always match the bitmap actually drawn. I'll note that with a short comment. I considered forcing an immediate rebuild from a Channels change callback, but bounding by _CI.Length is simpler and closes the gap however the arrange is scheduled. The level loop also indexes Levels[i]. If Levels ends up shorter than _CI, that could still go wrong, so that needs a look. A test should change Channels at a fixed size and check that the bar count follows and that nothing goes out of range before or after the re-arrange, in both directions.